The server's command-line handling is written against an older CommandLineParser API and no longer builds against the newer library version. The -p (Poly) and -v (Verbose) options, case-sensitive parsing, error output to stderr and the usage text all need to keep working after the upgrade.

The options class declares its switches with Option attributes that use DefaultValue, and it marks GetUsage with HelpOption so the library calls it to build the help screen. The startup code builds a Parser from a ParserSettings object, including MutuallyExclusive. It then calls the boolean ParseArguments(args, options), which fills an existing instance. The newer library has none of these. Its attribute property is Default. It has no HelpOption attribute. Settings are set through a configuration lambda. ParseArguments<T> returns a ParserResult instead of a bool.

So I rename DefaultValue to Default and drop the HelpOption attribute. GetUsage stays a plain method, because the error path still calls options.GetUsage() directly. The library no longer calls it to build help; it probably writes its own generated help through HelpWriter now. In the startup code I move the settings into the lambda and drop MutuallyExclusive. I use WithParsed to assign the parsed instance to options, and I compare Tag with ParserResultType.Parsed.

The edge case is a failed parse. In that case options keeps its earlier value, so the defaults still apply and the server still starts. This matches the comment in the startup code.

Environment.GetCommandLineArgs() still passes the executable path as the first element. I need to check how the new parser treats that stray value, because it could now fail every run.

A test should pin down a few things. Running with -p should set UsePolys. Running with -v should set Verbose. An unknown option should leave both at false and print usage.